On the teaching-coefficient screen (frmHeSo_GiangDay), where a school year's coefficients are set by class size, editing an existing row probably does not bring its school year back into the year box. Saving the edit then risks writing the coefficient under the wrong year, or failing. The year should come back exactly as stored so that an edited coefficient stays under its own year. The whole add, edit and delete cycle on this screen should also be covered by an automated test so it does not break again.

When a row is picked for editing, the form copies the stored values into its controls. The bounds and the coefficient go into their text boxes, but the year goes in through cmbNam_hoc.SelectedValue = ValueNam_hoc. From the test, the combo's value is probably the starting year as a number, while ValueNam_hoc probably holds the school year as text, such as "2020-2021", the form stored in Nam_hoc. That text matches no value, so the combo probably ends up blank or on some other year, and the later save reads the year back from there.

The smallest fix is to set cmbNam_hoc.Text = ValueNam_hoc, so the combo finds the item whose shown text matches the stored school year. I could instead turn the stored text back into a starting year and keep using SelectedValue, but that adds parsing for no gain, and the shown text is already the form the data uses. The add path still sets the year through SelectedValue, so it stays as it is. I still need to check that the combo is filled before the values are copied in. If it is not, setting Text finds no item either.

The test signs in as admin and uses a year five years back and a lower bound of 41 so it cannot clash with real rows. It adds 41 to 80 with coefficient 1.2 and checks the stored value under the "nam-(nam+1)" year text. It then picks that row in grvDanhSach, edits the coefficient to 1.5 and checks that the same year row now holds 1.5. Last it deletes the row and checks that it is gone. It also expects exactly two modal dialogs, probably a confirmation or notice, and cleans up in a Finally block.